Fenberen test plans cannot be part of the model build yet. The class relies on a step cache the shared test plan base does not have and reaches into a file dialog view model to run its SQL. It should build, load its steps through the model itself, and carry the injector's data bundle that the Fenberen injector hands to each plan.

Today `GetTestPlanSteps` caches into `TestPlanSteps`, but the shared base now exposes the step list as `Steps`. `Steps` is also what `LoadStepsAsync` assigns, so I cache there. The rSweepStep query goes through `OpenFileDialogViewModel.GetTestPlanStepsDataSourcesAsync`, which ties a model type to UI code. The model's own `GetSQLSelectResult`, which the Fenberen injector and manufacturer use, does the same job, so I call that instead of keeping a view model dependency. The Fenberen injector already sets `InjectorDataBundle` on each plan it builds, so the plan needs that string property.

The rest stays as it is. Apostrophes in `Name` are still doubled. Once `Steps` is set, even to an empty list, later calls return it without querying again. A test should check that a second call returns the same list with no new query, that a name containing a quote still finds its rows, and that the bundle reaches the plan from the injector.